A clone made with CustomizedClone on a VoxelizedBoundingSpace still shares its bounding-voxel data with the original. Annotating a bounding voxel on the clone, or adding a new one, changes the original too. Clones should be independent, so that edits to one never reach the other.

Right now CustomizedClone calls MemberwiseClone and then replaces only SpaceVoxelInfos with a deep copy. BoundingVoxelInfos stays as the same reference. Its own comment admits that the bounding-voxel dictionary is shared, so AddAnnotationToBoundingVoxel on the clone writes into the original's data. Copying only the outer dictionary would not be enough. The inner per-key dictionaries and each BoundingVoxelInfo hold mutable state: an annotation HashSet and an orientation dictionary. I'll give BoundingVoxelDictionary a DeepClone that rebuilds m_BigIntDictionary and every inner dictionary, and I'll give BoundingVoxelInfo a DeepClone that copies m_Annotations and m_Orientations when they are non-null. The coordinatizer, the basis array and the corner points stay shared, and I'll update the comment to say so.

The test should annotate voxel 10 on the original, then clone it. On the clone it should add a second annotation to voxel 10 and annotate a new voxel 20. The original must still report only annotation 7 on voxel 10, and voxel 20 must not be bounding there.